The placeholder image generated for the settings label background is sized like something else. It should be a strip as wide as a background and only one row high, drawn behind a label. Today it does not have that shape, so settings labels look wrong when the real image is missing.

When a resource slot has no real image, the placeholder routine picks a base size and then scales it by StretchX and StretchY. Slots for which IsBackground returns true get 320 by 240. Every other slot gets a square of PLACEHOLDER_BASE_SIZE on each side. IDR_PNG_TT_BG, the settings label background, falls into one of these two cases. A full 240-tall screen is too tall for it, and a square is too narrow, because it sits behind a single label row.

I add a special case right after the usual choice: when the slot is IDR_PNG_TT_BG, the base size becomes 320 wide by PLACEHOLDER_BASE_SIZE high. The same stretch and the same minimum of 1 pixel then apply. I prefer this to changing IsBackground, since other code probably uses IsBackground for more than sizing, and this override touches only the size. A test should check that at stretch 1 this slot gives 320 by PLACEHOLDER_BASE_SIZE, and that the sizes of other slots stay the same.